The test helper that presses Home only waits for the pending transformation update before sending the key. It does not wait for a folder's delayed re-read after it is entered. Home can therefore fire while a folder's spheres are still being replaced, and the test then works on stale entities and fails intermittently. Home should wait for that re-read to settle first, just as opening a folder already does.

Open already guards against the delayed re-read. It reads the file system watch object from the widget's m_fileSystemWatch field. Through a local lambda it waits until that object's m_timerStates collection is empty and no DirParseTask is queued, and it does this both before and after changing folder. Home skips all of that. It waits only for RecursiveTransformationUpdateTask to leave the queue and then presses the Home key. A folder the watcher did not follow, whether the one shown or the one shown before, is read again a second after it is entered, and until that happens its spheres get replaced. So a Home right after an Open or other navigation can race that replacement.

The lambda is local to Open, so Home can't reach it. I'll turn it into a public static helper with a comment saying why it is needed, call it from both places in Open, and call it at the top of Home before the transformation wait. The timeout message loses the folder name and becomes plain "read", because the helper no longer knows which folder it is waiting on. The 10-second limit stays the same. Other helpers that press keys after navigation probably need the same guard, and that needs a look. A test that opens a folder and immediately goes Home should pass reliably, and the spheres should not be swapped after the key press.